When uploading a repository snapshot to the REST API fails, the snapshot flow keeps going. It goes on to look up the server and register the snapshot as if the file had arrived. A failed upload should stop the operation with a clear error, so no snapshot record points at a missing file.

Right now the copied repository file is uploaded inside RunWithTryCatch while RepositoryLock is held. RunWithTryCatch catches the failure and reports it under the message "Failed to upload {destinationPath} to REST API". It probably does not rethrow, because the code then goes straight on to query servers for server_id and continue the snapshot work. Nothing in this method checks whether DataMoverUtils.UploadFile actually finished.

I'll set a local flag inside the lambda, right after UploadFile returns. After the lock is released, I'll throw an ApplicationException with the same message if the flag is still false. This approach leaves RunWithTryCatch alone, since it may replace TusClient and other callers probably depend on its swallowing behaviour. Relying on the return value instead would need a closer look at what UploadFile and RunWithTryCatch actually return. Callers of this method need checking to see how they handle the new exception. A test should make UploadFile throw and confirm that the exception propagates and that no server_id query follows.